The SocialJobsTests class carries leftover helpers that nothing calls any more: a message-handler shortcut, a generic wait-for-reply wrapper, and a contact-list refresh routine. They clutter the fixture and suggest test paths that no longer exist. The class should keep only what its tests use.

The test class defines a static Handler property that returns GameApp.Instance.MsgHandler. It also has a generic Await<T> that sends a message, waits for a reply through m_World.RunUntil with a "no reply" assertion, and then casts the reply. A third helper, RefreshContacts, calls Handler.GetContactList and waits the same way. The tests now seem to go through the "as a user does it" path, so these helpers have probably gone dead. Before I delete them I still need to search the whole class to confirm nothing calls Await, RefreshContacts or Handler. The Self property stays, because the tests presumably still read it.

I am removing the three helpers rather than keeping them for later use. Unused waiting helpers invite a wire-level style of test that bypasses the user flow. Handler has to go together with RefreshContacts, since that routine is its only user in this region. No behaviour changes, so no new test is needed. The check is that the class still compiles and the existing tests pass unchanged.